The hanger tools' view of a pipe, duct, conduit, tray or fitting can report its material and service names, but not their short forms. Every caller that needs to label a hanger or spool has to work those out again and can get them wrong. The element should give its material abbreviation (the initials of the material's words, so "Carbon Steel" becomes "CS") and its service abbreviation directly. It should also live under the BradeLia.Elements namespace beside the other element types.

Right now the MEP element wrapper, probably Element_MEP_Revit, which the factory in BradeLia.Revit.ElementData creates, sits in that same namespace as its factory. It exposes Service (system name and fill weight), Material (from the "Material" parameter's value string) and Insulation, but no abbreviations. Shared helpers already compute both: ZalraVel.Data.MaterialComputableExtensions.GetAbbreviationFromMaterial turns a material name into initials, and ObroLix.Spools.SpoolHelpers_Revit.GetServiceAbbreviation handles both a fabrication part's service and an MEP curve's system type. I'll add two thin methods that delegate to them rather than writing a third copy of that logic. For the service I'll pass the wrapped Element as a one-item array, and the result should be empty when the element has no service.

I'll keep the factory where it is and move the element class into its own BradeLia.Elements block, with a using for BradeLia.Revit.ElementData. Once it moves, the short reference Data.KeyDefs resolves from a different namespace, so I'll spell out BradeLia.Data.KeyDefs to avoid a wrong or ambiguous lookup. Other files that name this type through the old namespace probably need their usings updated, and I still need to check them. One edge case is that Material.Name can be null when the parameter is missing, and I need to check how the material helper handles that. Tests should confirm that "Carbon Steel" gives "CS" and that an element with no system gives an empty service abbreviation.